Two loose ends in scene setup. The rule tests build their scenes through their own registration path, which clears only the Horizontal and Vertical axes, so mouse axes and mouse state left by an earlier scene can leak into a test. They should get the same clean reset every real scene gets. Separately, the standing conga guy in the Conga scene is aimed at the player by patching his handshake fields after he is built. He should be set up with the player as target from the start.

Every scene registered through Scenes.Register is wrapped so that, before building, the Horizontal, Vertical, Mouse X and Mouse Y axes are zeroed and the mouse is reset with Host.SetMouse(Vector3.zero, false). The test helper in RuleTests bypasses this. It calls Host.Register directly and zeroes only two axes by hand. Rather than copy the reset list into the tests, where it would drift again, I am making Scenes.Register public. The helper can then wrap its action as a build that returns an empty Scenes.Scene, and the tests stay in step with the real scenes whenever the reset changes.

In the Conga scene, the congaGuy factory always calls guy.AddHandShakeMan(null, null). The first guy then has handShakeTarget, handShakeTargetHandTarget, handShakeTargetHandBone and playerController assigned afterwards. That duplicates what AddHandShakeMan is given its arguments for. It also sets the fields after the component exists, which probably misses any setup HandShakeMan does when it is added. I am giving the factory a target parameter and passing target plus keys through AddHandShakeMan, with the controller null whenever the target is null, so the two always go together. The standing guy gets player. The prefab template gets null, and the spawned copies are expected to share the standing guy's target. How CongaSpawner supplies that still needs a look, so spawned guys are not left targetless.

A test should load the Conga scene and check that the standing guy's HandShakeMan points at the player's body transform, hand target, hand bone and the keys controller. It should also check that a rules scene loaded after a scene with mouse input starts with zeroed mouse axes.